The AZ S-corporation Schedule K-1 NR screen no longer fits the rest of the project. The shared helpers it relies on to clear its inputs now live under a different namespace and class name, so the screen still points at names that are going away. Its control and state fields are also declared a second time. The screen needs to build again and behave exactly as it does now. Inputs must still be cleared before the summary grid reloads and before a selected row is loaded, so no values from a previous entry remain on screen.

This partial class of the K-1 NR screen does two things that no longer fit. It imports NorsaVo.ZentaNex.EvteLio and calls BelroNorFiledFormsList.ClearInputScreen(this) in three places: before the grid reloads, when a selected row is loaded, and in the second selection path. It also declares at the top the screen's working state: dtResData, the masked and text editors, gbxAZSCorpSchk1nr, dgvAZSCorpSchK1NRSummary, the az_SCorp_schle_k1nrID column, the check boxes, the two decimal record IDs, mblnIsExceptionThrown, strQueryClause, mstrAction and mstrActionNR.

The shared helper namespace is being renamed to NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, and the PDF summary class in it moves with it. The sibling AZ screens are all switching their import and their calls to OLTSTAZSCorpFiledFormsList, for both ClearInputScreen and CalculateRefundMeter. This screen has to follow, or it will be left referring to a namespace and class that are being retired. The import changes to the new namespace, and each of the three ClearInputScreen calls points at OLTSTAZSCorpFiledFormsList instead. I keep the order as it is: clear first, then LoadStoredValues or the grid reload. The comments next to those calls depend on that order. A missing stored row must show an empty screen, and a hidden group must not keep the last entry's values.

The fields are the second problem. The rest of the file still uses mdecAZSCorpSchdlk1nrID and dgvAZSCorpSchK1NRSummary, so these members are not going away. They are probably declared in the class's other partial, most likely the designer part. Declaring them here as well gives duplicate member definitions. I remove this block and let the other partial be the single place they are declared. Before I rely on that, I need to confirm that every removed name is declared there or is really unused. That includes dtResData, strQueryClause, mstrAction, mstrActionNR, mdecAZSchdulk1nrID and mblnIsExceptionThrown, along with the control fields. The compiler will flag any gap.

One alternative is to keep a thin BelroNorFiledFormsList that forwards to the new class, or to add a using alias so the old name still resolves. I am not doing that. It would leave two names for the same helpers, and the other screens are being moved directly to the new name. Another option is to keep the declarations here and strip them from the other partial. That would put designer-owned controls in hand-written code, where the designer could reintroduce them. Keeping one home in the other partial is cleaner.

Other code may also need a look. There may be further screens or files that import EvteLio or call BelroNorFiledFormsList. Any of them would need the same rename, and a search for both old names across the project should come back empty. A new TELBEVIAFrmFunction class in namespace NorsaVo.ZentaNex.AZ is also appearing, with a CalculateRefundMeter of its own. This screen does not call it, so I leave it alone.

The tests should check behaviour, not names. Reloading the summary grid clears every input and disables the reset-screen menu item. Selecting a row whose stored data is missing leaves an empty screen, not the previous entry's values. Selecting a row with data shows exactly that row's values after the clear. Together with a clean build, that confirms the rename did not change the order or scope of clearing.